The default movement state of lobby characters and the default state of play-scene units have different names. The default state should be called Normal throughout, so the code reads consistently. The lobby room-selection logic must keep working after the rename.

The lobby character-state enum's free-roaming member is being renamed from FreeMove to Normal. In the play scene, UnitBase.UnitState.Idle becomes Normal, and the hazard checks in PollutionObj, TrapObj and MissileObj follow it. Here, the else-if branch in LobbyScene_Controller still compares GetUnitState() against FreeMove. That reference has to point at Normal, or the file stops compiling. I am only renaming. The branch should still match the same three states: the default state, SlotMove and SlotEntry. The earlier branch that picks a random floor through GetRoomByNowFloor stays as it is.

Other uses of FreeMove probably exist, for example inside LobbyScene_CharacterUnit or in other lobby scripts. I still need to search the project for any remaining uses. A test should show that a unit in the default state still gets a nextRoom exactly as before the rename.